The screen-scaling helpers in the Utils class are hard to read. getX, getY, percX and percY, together with makeMultiresObject, getMultiObjectX and getMultiObjectY, store their intermediate values in locals named i, k and k1. Those names say nothing about what the values are: a percentage of the 800×480 reference size, a scale, or a position. Anyone who changes the resolution logic has to work out each formula again. I would like these methods to read clearly, with every method still returning exactly the same value for the same input and screen size.

Each of getX and percX divides its argument by 800, multiplies by 100 and stores the result in i, then divides by 100 and multiplies by Screen.width. getY and percY do the same with 480 and Screen.height. So i is a percentage of the reference width or height. In makeMultiresObject, i is the current localScale.x. k1 is the rescaled x scale, built as i * 640 / 960 * Screen.width / Screen.height. k is the localPosition.x rescaled with the same factor. getMultiObjectX copies localScale.x into i only to use it once. getMultiObjectY does the same with localScale.y and the inverted 960/640 ratio. Nothing here is broken. The single-letter names just hide the meaning, and i means something different in different methods.

I am only going to rename things, and inline where a local adds nothing. In the percentage helpers i becomes percent. In makeMultiresObject the names become scaleX, newScaleX and newPositionX, so the scale and position steps are easy to tell apart. In the two getMultiObject methods I drop the local and read obj.localScale directly in the return expression. The code suggests deeper cleanups. The percentage step cancels out, and percX and percY duplicate getX and getY. I am leaving both alone. Simplifying the arithmetic changes the float operation order and could move results by rounding, and merging methods changes the public surface, which other callers probably rely on.

The arithmetic must keep the same operand order in every expression, so the float results stay bit-for-bit identical. In makeMultiresObject, newPositionX reads obj.localPosition.x inside the method, just as before, so the sequencing does not change. A test should call each method with fixed inputs at a known screen size and check that the outputs match the values the current formulas give.